The language enum is still called HITLaneguage, while everything else in the solution sits under the RENVAREX namespace. The hotel reservation screen should use the project's own naming for the language type, matching the other Silverlight modules, with behaviour unchanged.

This screen keeps the current user language in a private _Lng field typed as HITLaneguage. It picks which display member the country, city and hotel combos use: NameA, Cty_Name_A and Hotel_Name_A for Arabic, and NameE, Cty_Name_E and Hotel_Name_E for English. Any other language sets no display member. The enum type itself is being renamed to RENVAREXLaneguage across the solution. Once that happens this file no longer compiles until its field declaration and both comparisons refer to the new name.

I am only doing a mechanical rename here. I do not want to rework the if/else into a switch or add a fallback for other languages. That would change the branches and go beyond a rename. The Arabic, English and no-match paths stay as they are. The rename has to be applied everywhere the old type name appears, in the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens and wherever the enum and CommonValues.Lng are declared. I will probably search the whole solution for HITLaneguage. Since behaviour is untouched, a clean build is the main check. A quick look that Arabic and English still pick the right combo display names would confirm it.